The monitor layout panel, which draws the desktop's monitors for a real-time monitor picker, needs access to a few monitor operations that are only reachable today under their internal names. It needs the size of the desktop all monitors span, with its top-left and bottom-right corners, and the primary monitor, which it shows alone when set to a single monitor. Without these the panel cannot lay out or draw the monitor boxes. Existing callers of the current methods must keep working unchanged.

This class already does the work the layout panel needs. The static GetSizeForAllMonitors takes an array of monitors and returns the spanned size, with the two corner points as out parameters. It throws when the monitors are empty. The instance method GetMonitorForPrimaryTHROWS returns the primary monitor for a given no-match mode and splits mode. The panel calls these under the short names it uses for everything else, like the companion pIQI for device paths and QIlq for the dark overlay. So what is missing is those entry points.

I'll add two thin forwarders rather than rename or copy the logic. EIvm is static and passes the monitors and both out points straight to GetSizeForAllMonitors. jIvw is an instance method that passes both enums to GetMonitorForPrimaryTHROWS. Renaming would break the existing callers. Copying the logic would let the two drift apart. Forwarding keeps one implementation, and the old names stay as they are. Each gets a doc comment naming the method it calls, so readers can trace it.

Behaviour must match the targets exactly. EIvm should throw the same "monitors are empty" exception for an empty array. jIvw should throw whatever the primary lookup throws when nothing matches, and should not return null. The other files add the pieces the panel reads from the monitor type, such as the split list and add source. A test should check that EIvm and GetSizeForAllMonitors give the same size and corners for a few arrays, including the empty-array exception, and that jIvw returns the same monitor as GetMonitorForPrimaryTHROWS.